Collecting a narrative errand can make a new treasure spot available in the room where the player is standing, and the chest then appears there right away. It does so even at level 2 or above, before the device check has run (CurrentTheme unset is where this gate applies), where a treasure should otherwise stay hidden. So a player in Palladium's lab at level 2 sees a chest the game should not offer yet. The chest should appear on this event only when a treasure is actually available to the player, as it already does at level 1.

In RoomEditor, OnTreasureMadeAvailableEvent calls CreateTreasurePickup with no further check. Loading a room already respects the rule that from level 2 the treasure waits for the device check, as the existing test shows: no chest in the Potions Lab while CurrentTheme is unset. The live event skips that rule, so an errand collected inside the room that becomes the treasure's location spawns the chest anyway. I plan to guard the call with PlayerManager.IsTreasureAvailable. I expect that property is the same gate room loading relies on, but I still need to confirm that, so both routes agree rather than each re-deriving the level and theme conditions. I do not want to stop raising the event, because other listeners may depend on it and the new location still has to be recorded.

The test extends FromLevelTwoTheTreasureIsBehindTheDeviceCheck. It sets a level-2 player in save slot 16 with errands 13 and 14 done, opens Palladium's lab, and collects through the menu. The chest must not appear, and the prefs must still record "ctl" as 12, so the location moves even though nothing is spawned. It then sets a level-1 player with errands 5 and 6 done in Herbology and collects. There the chest must appear and "ctl" must become 8, which checks that the guard does not suppress the ordinary case.

An edge case to keep in mind is the first run after the device check. Once CurrentTheme is set, the room should pick the chest up through its usual load path. The event path is only meant for the moment of collection.